The folder selection dialog configures its folder tree (checkboxes, lines, owner drawing, event wiring) directly inside InitializeTreeView. When that setup runs off the UI thread, touching the control can throw a cross-thread exception or behave unpredictably. The tree setup must happen on the UI thread so the dialog opens reliably whichever thread starts it.

Right now InitializeTreeView sets CheckBoxes, ShowLines and DrawMode on FolderTree and hooks DrawNode and AfterCheck straight from whatever thread calls it. After that it goes on to build the store caches, which is probably slow work that pushes this method off the UI thread. A WinForms control's handle belongs to the thread that created it, so setting these properties from another thread is not allowed. I'll wrap only the control setup in UiUtilities.Invoke with an anonymous delegate. The cache building that follows stays on the calling thread so the dialog doesn't stall. I'm not turning the whole method into a marshalled call. That would move the folder cache work onto the UI thread too, which I want to avoid.

I still need to check how UiUtilities.Invoke behaves. If it runs the delegate asynchronously, the handlers might not be attached yet when later code fills in nodes. If it's already on the UI thread it should probably run the delegate inline. Later places in the method that touch FolderTree, such as adding nodes, probably need the same treatment, so I should look at them. A test should open the dialog from a background thread and confirm there's no cross-thread exception, that checkboxes show, and that AfterCheck fires.